The SomasED filter (score = units digits minus tens digits) has no test. Nothing checks that loading the draws fills its grid with how often each score occurred, or that clicking a cell filters games. A test should catch this if it breaks, for example while the other filter modules are being reworked.

FiltrosTests already has a set pattern. Each test shows the Lotofacil form and pumps events. It loads draws through ImpostaSorteios and clicks grid cells with Clicca, and the class clears ModuleGlobale.ListaColonne afterwards. I want SomasED covered the same way. With draws 1–15 and 11–25, AssegnaValoriSomasED should size the grid from the scores and fill it. 1–15 scores 54, so its cell should read "1". The cell's name is "LsomasED" plus the score minus SomasED.ElMin. I compute the name from ElMin rather than hard-coding it, because the grid's first cell is probably the lowest score, not zero. The example link LLexemploSomasED should become enabled once there is data.

The filtering is the part most worth pinning down. After one click, ElaboraSoma_ED has to accept 1–15 and reject 2–16, which scores differently. A second click on the same cell has to turn the selection off. Then ControllaSoma_ED should report no active filter, and 2–16 should be accepted again. I test both directions because a stale selection left after the toggle is an easy regression to miss. No production change looks needed. If the test fails, the SomasED module still needs a look.